In the file-path picker control, two local variables have cryptic names. In `LookupFSAccessor` the resolved accessor is called `pi`, and in `Button_Click` the path transformer is called `pt`. When reading the lookup and remap flow, it is not clear what these abbreviations mean or how they relate to the `FsAccessor` and `IVisitor` concepts used elsewhere in the class. The locals should be renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`LookupFSAccessor` tries to find a resource under `FSAccessorKey` and cast it to `IFormatter`, swallowing any exception. It then lets any `FilterRemoteFSAccessor` handler replace the value through `FsAccessorEventArgs`, and falls back to `DefaultFSAccessor.Default` when the result is null. All of this runs through a local named `pi`, which suggests nothing about an accessor. `Button_Click` does the same with `pt`, the `IVisitor` returned by `LookupPathTransformer`. That visitor is invoked twice on the `PathTransformArgs`: once in `Visibility2.Visible` mode before the dialog, and once in `Visibility2.Hidden` mode after it, just before `Text` is assigned.

I'll rename `pi` to `fsAccessor`, which matches the `FsAccessor` property it is passed into and read back from. I'll rename `pt` to `transformer`, which fits `LookupPathTransformer`. I considered `accessor` for the first one, but `Button_Click` already uses that name for the result of the same method. Keeping the two names distinct avoids confusing the local inside the lookup with the caller's copy. I'm also deliberately leaving the explicit null check around `transformer.Visit` alone rather than converting it to `?.`. That isn't what this task is about, and the rename should stay purely mechanical.

Every use of each local must change together: the assignments, the event-args initializer, the null checks, and both `Visit` calls in the click handler. Missing one would fail to compile rather than change behaviour, so the compiler covers that. No public signature or event changes. Existing behaviour tests, if any, should pass unchanged: the default fallback when nothing is found, the filter override, and the visible/hidden transformer calls.